In the host the ad prefabs (the penalty banner and the animated ad box) are blank placeholders. A banner never removes itself and the box never moves, so the reward test has to destroy the banner by hand and fake its deletion signal. The ads should behave as they do in the scene. The host also needs a "skip" command that presses the skip-ad button.

Right now the J6 reward test waits the first banner's countdown all the way to "0". It then triggers a second Satan and checks that the timer label is gone. To move the queue along, it destroys "MyBanner(Clone)" itself and sends BannerDeletedSeft. Once both ad prefabs carry the ad graph component, the banner stays its ten seconds and then removes itself, raising BannerDeletedSeft on its own. Waiting ten seconds in this test would then pull the first banner away mid-test, and deleting it by hand would only hide the real behaviour. Self-removal gets its own tests in a new ad test file, so this test should stop relying on it.

I'm reshaping J6 to stay inside the first banner's lifetime. It checks the countdown from "10" to "6", opens a second Satan door, and confirms there is still exactly one Ad4Penalty. It then sends TokenSpent and waits a short moment, probably so the queued banner can spawn and set its label. At that point one penalty banner should remain, the button should still show, and the timer should read "10" again. A second TokenSpent must leave no Ad4Penalty objects, no button and no timer label. The test name changes to describe this flow.